Components derived from ComponentBaseEx that are parts of a page, such as the grids, keep their auto-update loop running after they are removed from the page. Their OnPageClose never runs, and the loop keeps going in the background. When a part is disposed, its loop should stop and OnPageClose should run, the same as a page that navigates away.

Today the AutoUpdate loop leaves only in two cases: when IsPage is true and NavigationManager.Uri no longer matches the url captured on first render, or when HttpContext is null. A part has IsPage false, so while an HttpContext exists nothing ends its loop. Blazor tells a component it is removed by calling Dispose when the component implements IDisposable. So I make ComponentBaseEx implement it, set a disposed flag there, and add that flag to the existing break condition. The finally block then runs OnPageClose as before. Ending the loop from Dispose directly would bypass that path, so I reuse it. The loop only sees the flag on its next pass, so closing can lag by one iteration.

AutoUpdate probably reads this.task or the tasks collection early. Task.Run could start it before the assignment completes, so I take lock (tasks) around the assignment to hold the loop back until task is set. Subclasses that already define their own Dispose still need a look. The test should render a part with an HttpContext present, check that OnPageClose has not run after a short wait, then dispose the components and expect OnPageClose within a generous timeout.